In multiplayer boxing, the opponent's screen shows the wrong moves. A right super punch sends no message at all, and the left jab and the cancel-to-standing action both send the same code as some other move. Each action should send its own distinct code so the remote player's animation matches.

In the touch-input handling, the right attack/hook branch plays "right_super_punch" without calling Send, so the peer never hears about it. The left jab branch and the branch that stops the endPunch coroutine and plays "standing" both call Send(4). That collides with whatever 4 already stands for, probably another punch. The remote side probably dispatches on these integers, so it plays the wrong animation or can't tell the two apart.

I'll add Send(2) guarded by Multi in the super punch branch, change the left jab to Send(3), and make the return to standing Send(7). The values need to agree with the receiving switch and with the other Send calls in the file, and I still need to check that. Reusing an existing number would recreate the collision. A test should check that each of these three actions emits a unique code and that the receiver maps it back to the same animation.